The pivot extension methods fail when the column list holds null entries. A null column key should not become a pivot column or stop the whole pivot. Null columns should be skipped, so reports built on sparse or partly missing data still render.

Both pivot helpers group the source by a row selector. For each row group they GroupJoin the `columns` sequence against that group, keyed on the column itself and on `columnSelector(r)`. When `columns` has a null element, the join still makes an entry for it. That can give an empty or meaningless column. Depending on the key type and comparer, it can also throw when the key is used. The first helper also casts the row key to `Entidade` and falls back to 0 and "" for ID and Nome, so nulls are already expected on the row side. The column side has no such guard.

The simplest fix is to drop null columns before the join, in both places. I could instead filter nulls when `columns` is first built. But I'm not sure where that happens, and it might feed other consumers, so I'll keep the filter local. Source rows whose selector returns null then simply match nothing. Tests should cover a column list containing null in both helpers: no exception is thrown, and no column appears for the null key.